Enemy definitions do not survive a save and reload when a name or variable column holds a comma, or when the machine's culture uses a decimal comma. Fractional ShootSpeed or ItemDropChance values then come back wrong or fail to parse. Saved CSV files should read back exactly on any culture, whatever text the columns hold.

EnemyDefinition.ToCsvString joins columns with ',' and appends Name, OnlyShowIfVariableIsFalse and SetVariableToTrueUponDeath as they are. A comma inside any of them makes the repository's line.Split(',') see extra columns. ShootSpeed and ItemDropChance go through StringBuilder.Append, which uses the current culture, so under de-DE 2.5 is written as "2,5". That also breaks the columns, and double.Parse reads it back by culture. I'll write the doubles with CultureInfo.InvariantCulture and have the repository parse them the same way. For the text columns, a shared escape helper adds quotes only when the value contains a comma or starts with a quote, doubling any inner quotes. Plain values keep today's form, so existing files stay valid.

The destructable-block and world-map models need the same escaping, and every repository has to split lines with the matching quote-aware splitter. A null text column still has to come out empty. Tests should run under de-DE with a fractional value, a name containing a comma, and a value that already starts with a quote.